The Mann-Kendall trend test gives wrong answers. Its S statistic is off because the last value of the series is never compared. Its variance is truncated. A strong downward trend is reported as passing. Consistency reports depend on this test, so S, Var(S) and the pass/fail outcome must be correct.

Right now the inner loop runs while k < N and compares valor1 against d[k - 2]. That reads one position too early and stops before the last element, so the sum of sign(x_i − x_j) over j > i is wrong. I'll loop while k <= N and read d[k - 1], so every later element is paired once. VarS is computed from N, which comes from d.Count() and is an int. The whole product is therefore integer-divided by 18 before it is stored. For 12 values that gives 212 instead of about 212.667. Writing N - 1.0 makes the arithmetic floating-point without adding a cast elsewhere.

The decision is also inverted. When Zs < -Zc the code returns NoFail, but a Z below the negative critical value is a significant decreasing trend and must be Fail. The else branch flips to NoFail to match.

Tests should pin down the following. For a trendless 12-value series, S = 4, VarS ≈ 212.6667, Zs = 3/√VarS, and NoFail. For a series with a jump, S = −66 and Fail.